The app's UI test classes and test methods begin their summary comments with short codes such as "D1:", "D4, D5:", "B1-B4:" or "G1-G6:". These codes refer to a numbered list that lives outside the code, so the comments are harder to read and can fall out of step with it. The summaries should describe in plain words what each test checks, with no codes, so that a reader understands them without the external list. The descriptions themselves should keep their meaning.

Every summary in these test files today opens with one or more labels such as "D1", "D2", "D19", "D21" and "D14", or ranges such as "E1-E4" and "B5-B9", followed by a colon and a plain description. Examples are the recorder-pairing test, the montage theory, the firmware-version test and the replay test. The descriptions already say what each test asserts. The labels point to an external catalogue, which the comments cannot keep current. One comment on RecordingIsReplayedAsASession carries two labels, one per sentence, and the same happens for combined ones like "D4, D5" and "D6, G7" elsewhere.

My plan is to drop each label and its colon and capitalise the first word of what follows, leaving the rest of the text unchanged. In the multi-sentence replay summary, the second sentence loses "D14:" and begins "The file's chest channel", so it still reads as its own sentence. I am not merging or rewording the sentences. Details in parentheses, such as "CR2 6 leads: six ECG curves" or "60/min, not the recorder's", stay as they are because they explain the assertions.

The same cleanup applies to the class-level summaries in the other test classes: details, chat, telemetry, link and sync. It also applies to the method summaries in the session tests, so no file mixes the two styles. Only comments change, with no change to test names, attributes or InlineData, so nothing new needs a test. The build and the existing test run only have to stay the same. I should still search the test project for any remaining summaries that start with letter-digit codes.